Data elements that name their XML element through an XmlRoot attribute don't load. The reader looks up a type only by class name, so a node named by that attribute stays unresolved. Lookup should also accept the attribute's element name, so such elements read back correctly.

Today, when a node's name is not yet in the s_types cache, the reader searches every type in s_assemblies. It takes the first one that is not abstract, derives from DataElement, and whose class Name equals node.Name. A DataElement subclass whose class name differs from the element name it writes is never found. Such a class declares its element name through XmlRootAttribute. The type stays null and the node is probably skipped or reported as unknown. I keep the existing search and cache and widen the match. A type now qualifies if its Name matches or if its own XmlRootAttribute (read with inherit false) has an ElementName equal to node.Name. Reading the attribute non-inherited matters. Otherwise a subclass would pick up its base's root name and two types could claim one element.

Edge cases need care. With FirstOrDefault, a class named like the element and another class carrying that name in XmlRoot compete, and assembly order decides. That is worth a look but probably rare. An XmlRoot without an ElementName yields an empty string, which never equals a node name, so those types fall back to name matching. The cache key stays node.Name, so repeat lookups still hit. I need the System.Xml.Serialization using. A test should load a document whose element is named only by a subclass's XmlRoot and check the right type is created. It should also check that plain name-matched types still resolve.